Several local variables in the ItemPrice pricing code have names that say the wrong thing. The counter that walks the pricing-table row's fields is called as if it counted tables. The divisor that turns inches into feet or square feet is named as if it were a page size. The per-category default paper weights and reference calipers are named as if they were rounded or random values. Anyone reading these routines is misled about what the numbers mean. Rename these locals so each name matches its role, with no change in behaviour.

Four names in ItemPrice do not match what the values are. When m_PriceTbl is filled, nTables starts at tblTopRows and is incremented once per cell as an index into prow. It counts columns of the data row, not tables. In the quantity routine, dPageSzd starts at 12 and becomes 144 for the width-times-height cases (17 and 21). It is then the divisor applied when bFeet is set, so it is a feet or square-feet divisor, not a page size. In the caliper calculation, nRndWeight holds the weight used when nWeight is 0 or above 999, and nRdmCaliper holds the per-category reference that the weight is scaled against. The nearby comments already call these the "category default weight" and the "category's reference value", and the names contradict them.

I am choosing a plain rename: nField, dFeetDiv, nDefWeight and nRefCaliper. Each name follows the wording of its comment or its use. I am not restructuring anything. I could turn the arrays into static readonly fields or give the 12/144 divisor a named constant, but either would widen the change beyond correcting misleading names. A rename of locals keeps the scope small and easy to check.

Every rename is confined to one method, so no callers are affected. Each identifier has to be renamed at all its uses: nField at its initialisation and inside the prow indexer, dFeetDiv at its declaration, at the 144 assignment and at the bFeet division, and each array at its declaration and its indexed read. I will check that no other local or field with the new names already exists in those scopes, so nothing is shadowed. The numeric literals, the ROUNDUP addition and the branch conditions stay exactly as they are.

Behaviour should not change, so the tests are regression tests. The price table should fill the same cells from the same fields. The quantity result for case 17 or 21 with bFeet should still divide by 144, and by 12 otherwise. The caliper for weight 0 should still fall back to the category default, and weight 20 at reference 200 should still give 0.004.